Every call to the two `ShowDecal` overloads on the planet scene class, the one taking a decal name and the one taking a `Material`, has to pass the `isAdd` flag explicitly, even when the caller just wants the ordinary non-additive decal. Callers should be able to leave that argument out and get the non-additive behaviour.

Both `ShowDecal` overloads take name or material, color, size, height and a trailing `bool isAdd` that has no default. The common case is probably a plain decal, so most callers repeat `false`, and that is noise. Giving `isAdd` a default of `false` in both signatures lets those calls drop the argument. Existing calls that pass it explicitly keep compiling with the same meaning. I prefer this to adding separate shorter overloads because a default parameter keeps one body per input type and adds no extra surface.

I want to check that no other `ShowDecal` overload exists whose signature, once `isAdd` can be omitted, would make a five-argument-minus-one call ambiguous. The other files can then drop their explicit `false` arguments; that edit is optional. A test should confirm that calling either overload without `isAdd` behaves exactly like passing `false`. It should also check that the early returns are unchanged: the name overload shows nothing when the name is empty or the size is 0, and the material overload shows nothing when the size is 0.